The connection dialog cannot test a SQLite database. When SQLite is chosen, the test tries to reach a MySQL server on port 3306 with a user and password, so it fails even when the database file exists. Testing and saving a SQLite connection should open the file named in the database box and report that it was reached, as the other database kinds do.

In the SQLite branch, the dialog sets the NHibernate dialect and driver for SQLite. It then builds a MySQL-style string from Server, User and Password, with port 3306, and appends ";database=" plus DataBaseName. It opens that string with a MySqlConnection, so a SQLite file is never touched. The string is also added to ConnectionStringWithoutDB with +=, not assigned, so testing more than once probably keeps growing it. I will assign a "Data Source=" string that points at the database file and open it with SqliteConnection, which needs a using for Microsoft.Data.Sqlite and probably a package reference that I still need to check. Server, user and password mean nothing for a file.

I place the file the way Access finds its own: Path.Combine with Application.StartupPath and DataBaseName. If the user types a full path, Path.Combine returns it unchanged. The string without the database keeps the default mode, so in create mode it may make a new file. ConnectionString adds ";Mode=ReadWrite", so a plain test fails on a file that is not there and does not quietly create one. A test should choose the SQLite type, type the full path of an empty temp file, press create and save, and expect exactly one message starting "Data base Hase been saved.".